The "check" command for dialogs only works on check boxes, radio buttons and items of checked lists. Dialogs that use a plain list box allowing several selections can't be driven: naming one of its items fails with an argument error. Scripts need to select or deselect such items. Separately, "pick" on one of these lists should choose only the named item and not keep earlier selections.

Today the "check" case resolves the argument as a control by name. If that fails, it looks for a visible CheckedListBox containing the text. Anything else falls through to the ArgumentException saying the name is no check box nor an item of a checked list. A ListBox whose SelectionMode is MultiSimple or MultiExtended is exactly the checked-list idea without check boxes, so I'll add a third lookup. When neither a control nor a checked list matches, it finds a visible ListBox with SelectionMode >= MultiSimple that contains the item. It calls SetSelected with the flag, so false deselects. CheckedListBox derives from ListBox, but it is tried first, so it keeps its own path. Single-selection lists stay excluded, and "pick" is their route. The error message has to mention the new kind of target.

In Pick, setting SelectedIndex on a multi-select ListBox adds to the existing selection rather than replacing it. A plain pick should mean a plain click, so I'll call ClearSelected first when the control is a ListBox. This does nothing visible for single-selection lists. Tests should cover three cases: check item true/false toggling selection in a MultiExtended list; pick leaving exactly one selected item; and a single-selection list still producing the error under "check".